The tests that answer modal boxes each build their own polling timer to find an open modal form and set its DialogResult. The same code is copied in several places. We want one shared way to wait for a matching form and answer it, which a test can stop afterwards.

Today Priv.whenShown<T> polls every 50 ms for the first open form of type T and runs the action on it. It returns nothing and cannot filter. So the tests that need "a modal box other than the synchronizer" or "any modal form" hand-roll their own Timer with the same Tick body. In the bus-sync test, that timer is built up front and started inside the FormBusSynchronizer callback. whenShown grows an optional predicate, `which`, and returns its Timer so callers can still stop it if the box never appears.

In the sync test I start the confirm watcher inside the synchronizer callback. Its predicate is box.Modal && box != f, so it does not grab the synchronizer itself. The timer must be assigned there, so I declare confirm as null first. It only gets a value once the synchronizer callback runs. If the synchronizer never shows, confirm.Stop() afterward would throw, so that still needs a look. The other two tests become single calls with f => f.Modal. Tests should keep passing with the confirm box answered OK and the delete answer passed through.